Two enemy problems need fixing. First, the burner's flame (enemy 22) can be destroyed by the player's attacks. That should not happen, because once it is beaten it runs out of sprite numbers. Attacks should pass through it and leave it in place. Second, the sister enemy placed in boss 2's room never passes its damage to the boss. Hitting her should take the same amount off the boss's life.

For num 63 the setup builds enp from Game_WarpJudge.bossob alone. When the sister is placed in a room's field layout, bossob is probably not set yet at that point, or it is stale, so her damage-forwarding target is null. The fix: if bossob is null, I walk the children of enpEB and take the first whose GetNum() is between 26 and 35, which is the boss range. The loop stops as soon as a boss is found. This only works if the sister is spawned after the boss, so the layout has to keep that order, and I leave a comment saying so. Using the numeric range instead of "n >= 26" matters because 63 itself is above 26. The stage-sweep test's boss detection gets the same narrowing, and its seen-set now expects 63.

For the flame, enhitt currently falls into the 56+/25 branch only for other numbers. 22 reaches none of the earlier branches, so I add a case giving { 1, 0 }: it still hurts the player, and the player's attacks pass through it. Tests should spam attacks at a spawned 22 and assert it survives, and hit the sister for 5 and assert the boss loses exactly 5.